The user maintenance form is hard to read and risky to change. It refers to its toolbar buttons by position (0, 2, 4 … 12), so nobody can tell which button is meant without opening the designer. A reordering or an added separator would silently break permissions, the View reload and error recovery. The form also carries leftover variables, a redundant temporary in the company-search loops, and names that do not match the house prefixes. I want this tidied so each button is referred to by name and the form reads cleanly. Behaviour must stay exactly the same.

Today the form drives everything through `tlbUser.Buttons[n]`. On load it disables indices 0, 2, 4, 6, 8, 10 and 12. In the MX1 branch it re-enables Modify (index 2) when index 4 or index 8 is enabled. It ties `btnEditAccess` to index 2 and fires a View click by building `ToolBarButtonClickEventArgs` around index 10. The same index 10 appears in the error path of `tlbUser_ButtonClick` (skip Cancel if View itself failed), in `btnCancel_Click`, in the lock check after loading details, and at the end of saving. The comments already call some of these buttons Add, Modify and View, so part of the intent is known. The code simply does not say it.

The cause is plain reliance on collection order. The odd indices are presumably separators, which makes the numbers even less readable. I want every reference to go through the named toolbar button fields instead: Add, Mod, Approve, Delete, Request, View and Simulate for positions 0 through 12 in that order. Before I switch, I need to confirm in the designer that each field is the exact instance sitting at that position in `tlbUser.Buttons`. Two places depend on it. The `e.Button != btntlbView` test compares references. `Tools.EnableFrmToolBar(this.Name, tlbUser)` still works on the collection, so the button it enables must be the same object I read back afterwards. If a field were a different object, the MX1 rule and the edit-access rule would quietly read stale state.

I'm not adding a lookup by tag or text, and no helper that maps names to indices. The fields already express the intent, and any indirection would reintroduce a hidden coupling. The comment on the MX1 rule should also name Approve and Request, not "button 4 or button 8".

While I'm in the file, I'll clear the dead weight. `strFieldReturn` in `txtCode_KeyDown` is never used. The method-level `drwCompany` exists only to be assigned from the loop variable `var` in three identical reselect loops. Making `drwCompany` the loop variable removes both the cast and the outer declaration, and I need to check nothing after the loops reads it. The lookup form variable `fmrLookUpGridView` is misspelled and becomes `lookUpGridView`, matching the sibling forms. The `.ToString()` after `.Trim()` on a string goes. `arlComList` is a string, not an ArrayList, so it becomes `strComList`. Its value and its use in the roles filter stay as they are. This is a rename only.

The related partial and sibling files get the same treatment. Unused `strSQLCmd`/`sSQLCmd` locals are removed. Vague names like `fo`, `dt1`, `result1`, `iArray` and `dtExp` get descriptive ones. The `MethodInvoker` delegates that are declared and invoked at once are inlined, since they add nothing. Each of these should be a pure rename or inline with identical call order.

For verification, a test or manual pass should confirm the following. After load in a non-MX1 location, all seven buttons and `btnEditAccess` are disabled. In MX1, Modify ends up enabled exactly when Approve or Request is. The initial View click, Cancel and the post-save reload all land in View mode. A failure during View does not trigger Cancel, while a failure in any other button does. A user without View rights who loads details through Add or Modify still gets `grbUserDetails` locked. F2 on the code field still opens the user lookup filtered by the trimmed text and tabs on when a code comes back.